This class is cluttered with casts that do nothing. The ambient object is cast to IAmbientDisplay every time its colours or font are read, and the detection border width is cast to float on its way to the pen helper. The noise makes the drawing code harder to read and review, and the same pattern appears in many files across the WinForms charting code. Please remove the needless casts here, as part of the wider cleanup, so the code reads plainly. Drawing, colours, fonts and hit-detection borders must stay exactly as they are.

The getters for InsideColor and BackColor go through m_ambient. When the chart is not monochrome, they return the ambient colour for ElementColor.Transparency and ElementColor.InsideColor respectively; otherwise they return Color.White. The info-text routine draws two strings with the ambient font from a local `a`. Both wrap the ambient reference in an explicit IAmbientDisplay cast. In detection mode, the border pen width is `Math.Max(3, (int)attributes.border.width)`, wrapped in a float cast before it reaches AxisFormatHelper.CreatePen. These casts probably do nothing, because m_ambient and `a` are most likely already declared as IAmbientDisplay.

Before I drop them, I have to confirm that the static types of m_ambient and `a` expose GetElementColor and AmbientFont without a cast. If a concrete class implements those members explicitly, the cast is doing real work, and removing it either breaks the build or binds to a different member. For the pen, Math.Max returns an int, which converts implicitly to float. I still need to check whether CreatePen has an int overload. If it does, dropping the cast changes which overload runs, and the width could end up rounded or handled differently. I also need to keep the inner int cast, since that is what selects the integer Math.Max and truncates the width.

This is the same mechanical cleanup happening in the other chart and adornment files, so I'll follow the same approach there and leave real conversions alone. Behaviour should not change. A test should check the colours returned in monochrome and non-monochrome modes. It should also check that detection pens are at least 3 pixels wide for thin borders and keep wider widths, and that the text still renders with the ambient font.